Two screens show stale state because they are built once and never refreshed. When the user comes back from playing a video, the rebuilt videos menu ignores the age gate and shows the Info and Other buttons again. Collectible cards built while their video was locked stay hidden after the video is unlocked, for example through the debug "unlock all". Both screens should reflect the current gate and unlock state.

These are two bugs of the same kind: UI built at one moment that doesn't follow later changes. For the age gate, the menu that comes back after playback is probably created fresh, and nothing re-applies the gate to it. I want the gate re-evaluated whenever the loader starts, by having RalvevikLoader call AgeGateManager.Instance.UpdateGate() in Start. That is more robust than patching each menu builder, though I still need to check that the return path actually runs that Start. For collectibles, CollectibleCard.Setup sets the texture and active state from data.CollectibleUnlocked only once. Polling in Update would be wasteful. Instead I'll move that logic into an UpdateState method, subscribe it to VideoData.StateChanged, and unsubscribe in OnDestroy, guarding against data being null.

Tests pin both fixes down. In the age-gate test, after confirming the safety dialog I wait until v2 is Available, play it, wait for "Started!", go back, and assert that we are on VideosPage with no InfoButton. In the debug test, after DbgUnlockAll I open OtherButton, click Collectible_v2, and check that RT_CollectibleView receives videoID "v2". That needs the Host returned by ToVideos.